GridCellBase is meant to supply the cell behaviour that its base type declares: Text, Value, Flag, Column, Index, Height, Clone and CompareTo. Today it declares each of these as a new overridable member instead of overriding the inherited one. Code that holds a cell through the base type may therefore not reach the cell's own values, copy or ordering. Each of these members should fill in the inherited contract, so a cell acts the same whichever type holds it.

Each of these eight public members of GridCellBase is marked Overridable. Text, Value, Flag, Column, Index and Height are properties over fields such as _cellValue, _flagged, _column, _index and _height. Clone builds a new GridCellBase and copies those fields. CompareTo compares by text, so "10" sorts before "9". Since the base type has members with the same names, each of these declarations starts a new overridable slot that hides the inherited one, and Visual Basic warns about this. A call made through a base-typed reference then goes to the base member, not the cell's own. That is the cause: the members hide the inherited ones when they should replace them.

The fix is to mark all eight members Overrides. Shadows would make the hiding deliberate and keep the wrong dispatch. Keeping Overridable leaves the warning and the hiding in place. Overrides only compiles if the base declares each member as Overridable or MustOverride with a matching signature. So I need to check that the property types, Clone returning Object, and CompareTo taking Object and returning Integer all match, and that the Set accessors exist on both sides. Any subclass of GridCellBase that overrides these members should still work. I should also check where the grid builds cells, for example colColl = New GridCellBase, to see what type those references are declared as.

A test should hold a GridCellBase in a base-typed variable. It should set Value, Flag, Index and Height through that variable and read them back. It should confirm that Clone through the base reference returns a separate GridCellBase with the same contents, and that CompareTo still sorts "10" before "9".